Media events from the serialized call media controller are delivered on thread-pool threads, so CallManager handles them on a different thread from the one it issues commands on (the UI thread in the app). Events should arrive on the thread that created the controller when it has a synchronization context, still in order, and fall back to the thread pool otherwise.

Today Post chains each event onto _events with ContinueWith and TaskScheduler.Default, then unwraps. Order is kept, but every handler runs on the thread pool. CallManager issues its commands from the UI thread, so its event handlers run on another thread and race its own state. The cause is that hard-coded Default scheduler. I'll capture the scheduler once, when the controller is constructed: TaskScheduler.FromCurrentSynchronizationContext if SynchronizationContext.Current is non-null, otherwise TaskScheduler.Default, because FromCurrentSynchronizationContext throws when there is no context. That means the controller has to be created on the UI thread in the app, which probably holds already but needs a look. It also goes in the class doc comment. The sequential _events chain stays, so ordering holds, and the semaphore around commands is untouched.

A test should create the controller under a custom single-threaded synchronization context. It should check that OnEvent handlers run on that context and in posted order. Without a context, they should still run on the pool and still in order.